The variants list has four context-menu commands that mark the focused variant as the album's small, large, page or best variant. Each handler repeats the same block: find the focused item, show the wait cursor, assign the role, refresh the row of the variant that held it before, then update the preview and status. Only the role differs. Any fix to this flow has to be made four times and the copies can drift apart. I want one shared flow with no change in behaviour for any of the four commands.

Today `mnuListSmallVariant_Click`, `mnuListLargeVariant_Click`, `mnuListPageVariant_Click` and `mnuListBestVariant_Click` each do the same thing. They get the focused item from `lvwVariants` with `getFocusedItem`. If there is one, they set `Cursor.Current` to `WaitCursor` and read the current holder from `this.Album` (`albSmallVariant`, `albLargeVariant`, `albPageVariant` or `albBestVariant`). They set the matching boolean property on a new `AlbumVariant` wrapping the focused item. If there was a previous holder, they call `UpdateStatus(false)` on a wrapper for it. Finally they call `UpdatePreview()` and `UpdateStatus(true)` and restore the default cursor. Only the holder field and the property assigned vary.

I will move that body into one private helper and have each handler call it. The helper takes two things: the previous holder as a `ListViewItem`, and a small delegate that applies the role to an `AlbumVariant`. The rest of the body becomes the helper's tail, reused as written. I could pass an enum or a role name and switch inside the helper. That would add a type and a branch that duplicates the property names. A delegate keeps each caller's intent on one line and lets the helper stay ignorant of which roles exist. `Action<T>` with an anonymous method fits the C# 2.0 style this code seems to use. I should probably check that `System` is imported and that the target framework provides `Action<T>`.

The order of operations matters. The old holder must be read before the new role is set, because setting it likely updates the album field. Passing `this.Album.albXxxVariant` as an argument evaluates it before the helper runs, so the old order is kept. If the focused item already holds the role, the old item and the new item are the same row. That row is still marked and then refreshed with `UpdateStatus(false)` just as before, so behaviour there does not change either. When nothing is focused, the helper does nothing and leaves the cursor untouched, as before.

No other code needs to change, since the handlers keep their signatures and event wiring. A test, or a manual check, should confirm four things. Each menu command assigns exactly its own role to the focused variant. The previously marked variant's row is refreshed. The preview and status update. With no focused item, nothing happens.